The Outlook add-in connects, but it never shows its custom panel. The panel should appear docked next to the Outlook window once Outlook has finished starting. It should also be able to follow the user's selection changes, so the add-in is visible and usable.

Right now OnConnection only stores the Outlook application in _outlookApplication, and OnDisconnection does nothing. Nothing ever creates the panel or subscribes to explorer events. I am putting the setup in OnStartupComplete rather than in OnConnection because the active explorer and its window are probably not ready until startup finishes. If _outlookApplication is Nothing, for example when the cast failed, I return early. Otherwise I take ActiveExplorer, hook SelectionChange to outlookExplorer_SelectionChange, create ucMyPanel, and give PanelManager the handle from FindOutlookWindow and SIBLING_WINDOW_CLASS. PanelManager then docks the panel on the right beside the matching sibling.

There are edge cases. ActiveExplorer can return Nothing when Outlook starts with no explorer, and AddHandler would then fail. That still needs a look. ShowBarControl quietly does nothing when no sibling is found. The handler, FindOutlookWindow and the constant have to exist elsewhere in this class. Disposing PanelManager and removing the handler on disconnection is still unhandled. A test should pin down that the panel ends up docked on the right inside the sibling's parent, and that a missing application skips setup.